The connectivity checks are hard to read and review because many locals have throwaway or numbered names. Examples are liModule and a for the merged dispatcher modules, message1 for the padded status text, resultps for the server-test result list, and result2 for the Marquee connection flag. The code also wraps the Marquee port in a conversion it probably does not need and spells out a fully qualified regex call. I want these to read clearly, in line with the similar tidying in the other tools files, without changing what is tested, logged or returned.

The current code does several things. It fetches each dispatcher page and parses the JSON into a list of Module objects. It merges them into moduleList, skipping any the list already Contains, so what counts as a duplicate depends on Module's equality. For each module it tests the port and right-aligns "Connection Successful" to column 120 with PadLeft. A line of 80 characters pads the status to 40, and a line of 120 or more gets no padding. CentralDispatcherTestWork takes the ArrayList from MarqueeClientTools.GetServers and passes it to MarqueeServerTestWork. A count of 3 means the message is still in slot 2. A count of 4 means the Marquee flag was inserted at slot 2, so both flags must be true and the message sits in slot 3. MarqueeServerTestWork sets result2 to true if any Marquee server accepts a connection.

None of that is wrong. The problem is the names. Names like a, liModule, message1, resultps and result2 say nothing about what they hold, and the numbered suffixes suggest a first version somewhere that does not exist. I am renaming them to modules and module, message, serverResults and marqueeConnected. I am also dropping the System.Text.RegularExpressions qualifier on Regex.Split and the Convert.ToInt32 around server.ServerPort.

I am keeping this to renames and small simplifications on purpose. The slot arithmetic in CentralDispatcherTestWork, where one method inserts into a list another method reads by index, invites replacing the ArrayList with a small result type. But that touches GetServers and whatever else consumes that list, and it would turn a no-behaviour-change tidy-up into a real refactor. The comments already document the 3-versus-4 layout, so I leave that shape alone.

The renames carry compile-time risks I need to check. C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method. So for each method where message1 becomes message, I must confirm nothing named message is declared further out. CentralDispatcherTestWork has its own object message, and I need to confirm that is a separate method. The same goes for the new foreach variable module in the module-merge loop, since a later block iterates with module too. Removing Convert.ToInt32 only compiles cleanly if ServerPort is already an int and ConnectIP takes an int. The config loader builds MarqueeServer with Convert.ToInt32(port), so the property is probably int, but I will confirm the property type. Shortening Regex.Split needs a using directive for System.Text.RegularExpressions in this file, so I will check it is there or add it.

The same kind of tidying applies in the neighbouring tools files. There, dispatcher becomes server for a MarqueeServer, exePath and valueName become keyPath and path, folderTime2, backupFolderName2 and keyName1 get descriptive names, and DispatcherList becomes dispatcherFiles. Each of those is local, so no public surface moves.

Since nothing should change behaviour, tests should pin down the existing contract. Parsing two pages that share a module should leave one entry in moduleList. The padded status should still reach column 120 and should not pad lines of 120 characters or longer. CentralDispatcherTestWork should return the flag from slot 1 and the message from slot 2 when the list has three entries. When it has four, it should return the AND of slots 1 and 2 with the message from slot 3. The Marquee flag should be inserted only when at least one server connects. A clean build is itself the main check for the scope and type concerns above.